The form panel treats every form the old way, and forms with razdels (IProc2018) suffer for it. Their Рассчитать, Проверить and print run the generic calc and check instead of the form's own. A form cannot name its block of razdels, enable or hide the razdel buttons, or add buttons to the left toolbar. A form that writes several files can export only one. Сохранить goes ahead even when the form holds nothing to save. Nobody can ask the panel whether there are unsaved changes. These forms need to calculate, check, print, save and export correctly.

Today the panel's constructor wires Рассчитать straight to proc.calc(true). For an IProc2018 it builds a local left toolbar of five razdel buttons that nothing keeps a reference to. check() calls proc.check() and puts the result into listErrors. Print calls proc.calc(false). Save checks only that a database is configured. Upload always writes a single file through createRes1. setMody only sets the weight of Сохранить, so the panel forgets whether the form is modified.

The cause is that the panel knows nothing about IProc2018 beyond adding razdel buttons. Razdel forms have their own calc() and control(), and they need to drive the toolbar themselves: show the block's name ("Сотрудники"), disable copy, delete and exclude when no razdel is picked, hide the exclude pair, and append their own buttons after the standard ones. That needs fields for the toolbar and its buttons. So I move construction into addToolbarLeft in the partial class and keep toolbarLeft, blockName and the button fields there. Those accessors only make sense on razdel forms, because the fields stay null otherwise. getToolbarLeft documents that it returns null in that case.

In the main file I branch on IProc2018 at the few points that differ rather than subclassing the panel. Subclassing would mean every caller picks the right panel type. check() gets its list from PanelError.toErrorItems(p2018.control()) for razdel forms and keeps proc.check() otherwise. The display moves into showErrors, which probably sets ItemsSource and collapses an empty list just as before. Print calls p2018.calc() for razdel forms and keeps calc(false) for the rest. Рассчитать now goes through calcForm, which probably makes the same split. I need to confirm it still calls proc.calc(true) for ordinary forms.

Save gains a guard on proc.isHasDataToSave(), placed after the database check. It tells the user "В форме нечего сохранять" and returns. The base virtual returns true, so existing forms behave as before. For export, a form reporting isSeveralOutputFiles gets the dialog title "Папка для файлов формы". After the dialog is accepted I still call dir.setPathToSave(dlg.FileName), so the chosen location is remembered. Then I hand off to uploadSeveral and return before the single-file write and afterUpload.

uploadSeveral itself still needs writing. It probably calls proc.uploadSeveralFiles(false) and copes with a null result, which the base uses to mean nothing was written. I also need to check whether it should run its own afterUpload-like step. setMody(bool) now records IsMody. The parameterless setMody() exists so that forms can flag a change without an argument. IsMody has a private setter, so only the panel changes it.

Tests should pin down the following. A razdel form's Проверить shows the errors from control() and hides the list when there are none. A plain form still uses check(). Save refuses, with the message, when isHasDataToSave is false, and still refuses first when no db is configured. An export with several output files never calls createRes1 and still updates the saved path. IsMody follows setMody(true) and setMody(false). The left toolbar holds the name block, three buttons, a separator, two buttons and a separator, so a form's own items start at index 8.